When an administrator forces a workflow run to end on a server whose culture uses a non-Gregorian calendar, such as Thai (th-TH, where the year is 543 more), the recorded end time can come out years off. Ending a run should store the real current time whatever the server culture is, because later reports and queries depend on that time.

The test for forcing a run to end calls /flow/list/data_finish, expects "the_workflow_was_forced_to_end", and then checks that the run has PRCS_FLAG 4 and an END_TIME greater than NOW() minus a day. That check has no upper bound, so an end time pushed centuries ahead still passes. The cause is probably that the finish path turns the current time into a string using the thread's culture before writing it to END_TIME. Under th-TH that string carries the Buddhist-era year. I plan to write the time in a way that does not depend on culture, such as an invariant format or a typed parameter. Other places that write dates the same way probably need a look too.

In the test I set CultureInfo.DefaultThreadCurrentCulture to th-TH for the request alone, so the in-process server handles it under that culture. I reset it to null in a finally block so other tests are not affected. The assertion then has to pin END_TIME between one day before NOW() and one day after, which catches a shifted year.